When I pick a rule in the framing dimensioning tree, the measurement details view keeps showing the text note parameters from the previously selected rule's category. It should list the parameters for the new rule's category, so that I can choose the right parameter for that rule.

In MeasurementDetailsViewModel, ChangeMeasuremenetDetails reloads TextNoteParameters on every rule change, because those parameters depend on the rule's category. It calls _textNoteParametersRepository.GetForCatagory with the category from GetCategoryForParametersWhenCategoryInvalid. Nothing tells the view that the list has been replaced. My guess is that the property is a plain setter, so the binding keeps the old collection. Dimension and tag types are loaded once, which is why only this list goes stale. The fix is to raise OnPropertyChanged(nameof(TextNoteParameters)) right after the assignment. I could make the setter raise the event instead, but that touches the property's shape and every other caller. A single notification at the one place it is reassigned is the smaller change.

The test builds the view model with the repositories from the test items and a real Beams rule from DefaultMeasureConfigurationFactory. It subscribes to PropertyChanged, calls ChangeMeasuremenetDetails with the first horizontal details, and asserts that TextNoteParameters is among the notified names. That pins the notification itself, whatever the list contains.